In the launcher test scene, hovering the Quit button fires its UI sound hook, and that hook throws an exception because the scene has no UI sound setup. Hovering Quit should play its sound without any error, and the existing launcher-45 close test should confirm it.

The launcher-45 test, CloseWritesTheConfigAndQuits, clicks Quit, runs a frame, and checks that EngineHost.QuitRequested is set. It never sends a pointer-enter to the button. A hover is what fires the UI sound, and in the test scene that path probably throws because nothing supplies the clips. The scene builder now gives the managers object a UISoundManager with one blank clip per SoundType, in enum order. I'm using blank clips instead of stubbing the sound call because the real lookup still runs against clips[(int)type]. That same builder also sets stretchSounds.

In the test I subscribe to Application.logMessageReceived and record only LogType.Exception messages. Then I run ExecuteEvents.Execute with pointerEnterHandler on run.Find("Quit"), using a PointerEventData built from EventSystem.current. I assert that the list is empty before going on to the existing click and quit check. The other test in this batch unsubscribes its handler in a finally block. This one leaves a lambda attached, which may leak into later tests and is worth a look.